The cross-promotion ad block in MainScript's GUI code is hard to read and easy to break. The variables for the ad's screen position are named as if they were a width and a height, though they hold the X and Y of the top-left corner. The pivot used to rotate the jiggling ad also repeats the button size as literal fractions of the screen instead of using the size values already defined. If someone resizes the ad, the rotation centre can drift off the image. The ad should look and behave exactly as it does now, but the code should say what it means and keep one source of truth for the ad's size.

Inside the ShowMyAd branch, two floats are computed: sw*0.10f and sh*0.48f. They are named ImageWidthRelative and ImageHeightRelative, but every use treats them as a position. They are the x and y of the header texture's Rect (offset by sw*0.02f and sh*0.13f), of the clickable button, and of the ad image itself. The real dimensions are ButtonWidthRelative (sw*0.12f) and ButtonHeightRelative (sh*0.21f). So a reader sees "width" and "height" fed into the first two slots of a Rect, which is misleading.

The second issue is CenterOfImage, the pivot handed to GUIUtility.RotateAroundPivot for the jiggle. It adds (sw*0.12f)/2 and (sh*0.21f)/2, which duplicate the button dimensions as literals. Today they match ButtonWidthRelative and ButtonHeightRelative, so the rotation is correct. But if anyone tweaks the button size, the image grows while the pivot stays where it was, and the ad swings around an off-centre point.

I'll rename the pair to ImageXRelative and ImageYRelative and update every reference: the header DrawTexture, the GUI.Button, the pivot, and the ad DrawTexture. I'll also compute the pivot from ButtonWidthRelative/2 and ButtonHeightRelative/2. I'm not pulling the header's own offsets and size (0.02, 0.13, 0.16, 0.14) into named values yet. They are used once and aren't tied to the button geometry, so naming them buys little. I'm also not restructuring the method; this is a naming and consistency pass only. The variables are locals in this block, so nothing outside the method should reference them. The compiler will catch any reference I miss.

Behaviour has to stay identical. The header rect, button rect, image rect and pivot should evaluate to the same numbers for any sw and sh as before. A check worth pinning down is that CenterOfImage equals the centre of the button Rect for a few screen sizes. Changing the button size should then move the pivot with it.